The masked text box control has three faults. With the DateTime mask, the blank template reads "[-]" literally between the date and the time. That text never matches the validation pattern, which expects a plain hyphen. With a numeric mask where the number of decimal places is larger than the total digit count, the built pattern contains a negative repeat count and breaks. Setting the value before the inner text box exists probably throws a null reference. All three should work: a proper "-" separator, a usable numeric pattern, and no crash on early value changes.

The value-change handler reads mainTextBox.TextBezMasky first, because setText overwrites the box with a fresh blank template. It then calls mainTextBox.ResetLastText so the cell value can be written in. Both calls dereference mainTextBox with no guard. The inner box is probably a template part that is not there until the control is loaded, so a value set from XAML or bound early hits a null. I will guard both uses: the unmasked text becomes null when the box is missing, and the reset is skipped. setText is still called in that case, so I need to confirm it copes with a missing box.

The validation pattern builder for the numeric mask writes "[0-9]{0,n}" with n = PocetCiselnychMistCelkem - PocetDesetinnychMist. If the decimals exceed the total, n is negative and the quantifier is invalid. Clamping n to zero with System.Math.Max keeps the pattern well formed: the whole part then allows no digits, and the decimal group stays as configured. I chose clamping over rejecting the settings because these are property values, probably set in any order, and throwing mid-initialisation would be worse. The equal case, zero, already worked.

The DateTime mask mixes up regex syntax and plain text. The pattern builder correctly uses "[-]" as a character class for the separator. The blank-template builder copied the same "[-]" as literal text, so the box shows bracket characters that the pattern can never match. The template needs a plain "-". I will also reword the comment near the pattern so it names "-" as the separator the template writes.

Tests should check three things. First, the DateTime blank template contains a single hyphen and matches the DateTime pattern. Second, a numeric mask with more decimals than total digits builds a pattern that compiles. Third, setting the value before the template is applied does not throw.